The scoreboard's saved state needs to be kept in the registry the same way option structures are. Today OptionStorageRegistry only loads and saves full option trees. Other data should be storable under a key of its own without having to pretend to be an option structure.

Right now IBaseOptionStructure carries LoadFromKey and SaveToKey next to Copy, and it extends IBaseOption. OptionStorageRegistry.ParentKeyKeyPath's LoadOptions and SaveOptions take an IBaseOptionStructure. That means anything stored under its own key has to be a full option tree. The scoreboard's saved state isn't an option, so it shouldn't have to implement Copy or the IBaseOption members. I'm moving the two registry methods into a small interface, IOptionStorageKey, and making IBaseOptionStructure inherit it. This keeps every existing structure, including BaseOptionStructure, compiling unchanged. The alternative would be to give ParentKeyKeyPath a second pair of methods for the scoreboard, but that duplicates the open and create logic for the key.

LoadOptions and SaveOptions then accept IOptionStorageKey. Existing callers still pass option structures, which now convert implicitly. The contract should stay as it is: values missing from the key, or no key at all, keep their current values. The scoreboard class probably still needs to implement the new interface. A test should save scoreboard state, load it back, and check that loading from an absent key leaves the defaults untouched.